When the on-screen "r" key is clicked while the input text is already at its width or line limit, the keypress sound repeats every frame indefinitely. A click should play the sound once and be consumed whether or not a letter is added.

In Update, when keyPressed is true, the script plays keypressSound and then tries to append "r" to virtualScreenInputText. The first line wraps at maxTextWidth, with a newline added and numOfInputLines becoming 2. keyPressed is reset only inside the branch that actually appends a character. If the text is full, nothing is appended, the flag stays true, and every later Update replays the sound and retries. The existing comment describes this as intended, but it is the bug.

I'll clear keyPressed right after playing the sound, so one click equals one attempt. The later reset inside the append branch becomes redundant. I'll keep it and change its comment to say the click is consumed this frame either way. Other letter-key scripts probably follow the same pattern and need the same check. A test should fill the input to its limit, click once, and confirm the sound plays exactly once and the flag is false afterwards.